The action providers under Dramedex.Providers.ActionProviders use local variable names that are unclear, misspelled or misleading. Examples are objStr for a distributor account id, sourceManger and integratorManger, formRequest for a SelectRequest, and tasksnRresponse for an integrator service result. This makes the code hard to read and review, and it invites mistakes when someone copies or extends these providers. The variables should have names that say what they hold, with typos fixed and the same names used across the providers. Behaviour must not change at all: same calls, same payloads, same error and success messages.

This provider's ExecuteAsync does four things in order. It reads distributoraccountid and accountid out of the incoming ExpandoObject, copying accountid into contactid when that key exists. It resolves the form, organization, source, user, address and integrator managers. It looks up the sync setting for the distributor, finds the distributor organization and its AssaignedTenantId, and generates an admin identity for that tenant. Finally it calls the "mobilservplan_mobilservplan" service with the expando as PayLoad and wraps the result in an ActionResponse.

The logic works, but the names get in the way. objStr says nothing about holding the distributor account id. formRequest is really a SelectRequest, built with SelectRequest.FromRequest. sourceManger and integratorManger are misspelled. tasksnRresponse is garbled and hides the fact that it is the integrator's service response. The sibling providers have the same problems (TenantId holding a sync-setting response, identity1, subactionrequest1, response2, sapadress, flag). I want one vocabulary across them: selectRequest, sourceManager, integratorManager, processorRequest, serviceResponse.

I am renaming only, with no restructuring. I could extract the shared "sync setting → org → tenant identity → execute service" sequence into a helper, since several providers clearly repeat it. But that would mix a behavioural refactor into a readability pass and make review harder. The providers also differ in small ways: this one checks ResponseStatus.Error, while the leads provider checks ResponseStatus.Failed. Unifying them could quietly change which failures surface. I leave that as it is and only note that it probably deserves its own look. The same goes for the srcResp and distributorOrgDetails names here, which are already descriptive enough.

There are some edge cases in the renames. formRequest is passed to GetFormAsync, GetSyncSettingAsync (including formRequest.Identity.SourceId) and GetOrganizationByGuidAsync, and every one of those uses has to become selectRequest. A missed occurrence would still compile only if something else shared the name, so the compiler will catch mistakes. There is no outer variable named selectRequest in this method, so nothing is shadowed. request is still reassigned to a new ActionRequest with the tenant identity, and the now-unused form result stays as is. The error and success message strings are unchanged, including "Please Enter Valid SourceName Or DistributorAccountId" and the "Generate Identity failed for Tenant - " prefix. processorRequest.Identity.Name is still concatenated with the response message.

The other providers get the same treatment: sync-setting responses, identities, address lookups, document save results and distributor ids all receive descriptive names. In the leads provider, `obj as ExpandoObject` can drop the cast only if obj is already typed as ExpandoObject. I need to check its declaration before simplifying that, because otherwise it would not compile.

Since this is a pure rename, the main check is that the solution builds. The existing behaviour should also be pinned by a test that calls ExecuteAsync in three cases. With a null sync-setting result it should get error code "1" and the "Please Enter Valid SourceName Or DistributorAccountId" message. With a null generated identity it should get the tenant-failure message. With an integrator response of status Error it should get "Identity.Name - Message" as the error. The success path should return PkValue equal to defaultPKValue and Obj null.